Each message class hashes its list fields with its own copy of the same loop. The copies differ in seed, multiplier, null handling and overflow handling. I want one shared per-item list hash used everywhere, so equal lists hash alike and the rule is not duplicated.

In this file, GetHashCode folds towers, spawn, bonusPool, bonusSpawnTimes and bonusParameters through a private ListHash. That helper starts at 17, multiplies by 31 and counts a null item as 0. Other message classes carry their own variants. Some start at 0, some use a multiplier of 7, some run Aggregate with no null check, and some inline the foreach. I plan one extension method in InGame.Utils, over IEnumerable<T>, that starts at 0, uses 31, runs unchecked and maps a null item to 0. I will drop the private copies and call the extension on each list field. An extension keeps the call sites short, and it matches Equals comparing with SequenceEqual.

The hash values here will change, because the seed goes from 17 to 0. That should be harmless as long as nothing persists or compares stored hashes, which is probably true but needs a check. A null list still throws, as before. This file may need a using InGame.Utils. Tests should pin down that SequenceEqual lists hash equal, that null items count as 0, and that item order changes the hash.